On the pension address screen on Android, the search state shows nothing usable. The country picker, the postcode lookup field and their headers, and the "enter address manually" link are all hidden. The user can neither search by postcode nor switch to manual entry. In the search state these controls should appear, and only the manual address fields should stay hidden.

When the visibility state is `AddressVisibility.SearchVisible`, the switch currently hides the manual fields through `UpdateAddressViewState(ViewStates.Gone)`. It also sets `_pickerCountry`, `_postcodeLookupAction`, `_labelEnterManualAddress`, `_labelPickerCountryHeader` and `_labelTextInputPostcodeLookupHeader` to Gone. The comment says this is deliberate ("all address entry is hidden"), but that contradicts the state's name. It also leaves the user with no way forward, because the manual link is the route out of search mode. The cause is this one case block, not the view model.

I'll make those five controls Visible and rewrite the comment to match. `_pickerAddresses` stays Gone, because there are no results to choose from yet. `_labelSearchAddress` stays Gone too, which is probably correct because it likely links back to search. The manual fields stay hidden. A test, or a manual check, should set the state to SearchVisible and confirm that the lookup controls and manual link are visible while the manual fields and address picker are not. It should then switch to ManualVisible and back to make sure the transitions don't leave stale visibility.